The Grasshopper components wrap model nodes, beams, areas and finite elements in wrapper types with terse, unclear names. These are used inconsistently, and the node and beam wrappers cannot cast to a point, curve or ID. All components should share one clearly named set of wrapper types. Then items made by one component, such as the area and meshing ones, are recognised by the others, such as the group component.

Today the group-building loop checks each incoming item against ggNode, ggBeam, ggArea and ggFE and records its ID. Node, area and finite-element IDs go in unchecked. A beam's ID goes in only when IsValid is true. Areas and finite elements share the mFiniteElems set, and only node IDs are added to sEID for the error report. Anything else is silently ignored. That silence is the risk. If a producing component wraps its output in a different type than this loop tests for, the items drop out of the group with no warning. So the checks here must use exactly the types the area, meshing and node-input components now emit: GH_StructNode, GH_StructBeam, GH_SAPAreaGoo and GH_StructFiniteElement.

I'm keeping the control flow and the IsValid filter for beams the same, and only swapping the type tests and casts. If the area and finite-element wrappers turn out to be related by inheritance, the order of the branches would not matter, since both add the ID to mFiniteElems, so I need not check that. Every other component that tests for the old names also needs the same rename. A test should build a group from outputs of the area and meshing components and confirm every ID lands in the right set.